The vehicle content definitions in TankBattles.Shared.Content are hard to read and maintain. Each vehicle builder declares extra `VehicleTree` variables that only alias `tree`. It also gives local arrays PascalCase names like `TurretItems`, `GunItems` and `ChassisItems`, which look like types or properties. Several shared files also import Newtonsoft.Json namespaces they never use. I want these definitions cleaned up so they read like ordinary idiomatic C# and are easy to extend. Every turret, gun, engine, chassis and radio value must stay exactly as it is, because any drift changes gameplay balance.

Today each vehicle-building method in this file fills a `tree` object step by step. For turrets, guns and chassis it follows the same odd pattern. It declares a local such as `VehicleTree turretTree = tree;`, builds a PascalCase array like `TurretItem[] TurretItems`, fills it by index, and assigns it through the alias. The pattern repeats for `gunTree`/`GunItems` and `chassisTree`/`ChassisItems`, and again in the second vehicle method with the same names. Engines and radios, by contrast, are assigned inline on `tree` as array literals. So the file already mixes two styles.

The aliases add nothing. `VehicleTree` is probably a reference type, so `turretTree.Turrets = TurretItems` and `tree.Turrets = TurretItems` reach the same object. If it were a struct, the alias would be a copy and those assignments would be lost. That means I need to confirm `VehicleTree` is a class before I remove the aliases, because that is what makes the change behaviour-neutral. The PascalCase local names break normal C# convention and invite confusion with the `Turrets`/`Guns`/`Chassis` properties. The `using Newtonsoft.Json`, `Newtonsoft.Json.Converters` and `Newtonsoft.Json.Linq` lines at the top are not referenced anywhere in this file's content code. Only `TankBattles.Shared.Combat` is needed.

My plan is to drop the alias variables and rename the arrays to `turrets`, `guns` and `chassis`. Each array is then assigned straight to `tree.Turrets`, `tree.Guns` and `tree.Chassis`, and the stray Newtonsoft usings go. I considered turning the turret, gun and chassis blocks into inline array literals to match engines and radios. I'm not doing that because those blocks are large nested initialisers with ammo lists. Keeping the indexed assignments keeps the change purely mechanical and easy to review for data drift. Each array keeps its declared size: two turrets, five guns in the first method and two in the second, and two chassis.

The main edge case is name collisions. The new names are declared per method, like the old ones were, so `turrets`, `guns` and `chassis` won't clash between the two methods. I need to check none of them shadows a field or parameter in this class. `chassis` reads as both singular and plural, but it matches the `Chassis` property, so I'll accept it. Every index and every literal value, including IDs, reload times, dispersion, ammo counts and armor, must carry over unchanged.

Other shared files get the same using cleanup: the protocol file drops its four Newtonsoft usings, and another content file drops `using Newtonsoft.Json`. Before removing them I must make sure nothing in those files still uses `[JsonProperty]`, `JObject`, converters or contract resolvers. Any attribute left behind would break the build. If the project reference to Newtonsoft is also going away, every remaining consumer needs a look. That is likely part of the wider set of changes.

A test should pin down that the built trees are identical before and after. That means constructing each vehicle and asserting the turret, gun and chassis counts and IDs, plus a few sampled numbers such as a gun mount's `ReloadS` and `Ammo` and a chassis `TrackHp`. It should also assert that `tree.Turrets`, `tree.Guns` and `tree.Chassis` are non-null, which catches any assignment lost in the rewrite. A snapshot of all the vehicle data compared field by field would be the strongest guard.